The create-instruction dialog still uses the old target-kind and instruction-type names, such as ConfigType.Area, Device, Variable and Script, and InstructionType.SCRIPT. These no longer match the enums that the rest of the script-instruction code now uses (ZONE, TCO, VAR, SCRIPT, Command), so the dialog is out of step with that code. It should offer the same target kinds as before, under the current names. The script target should still appear only for the instruction type that runs commands.

Today the dialog builds a fixed list of object-type choices: "Нет" for None, then Area, Device and Variable, each labelled with GetString(). When the instruction-type combo changes, the handler rebuilds comboObjectType from that list. If the newly selected item is InstructionType.SCRIPT, it also adds a Script entry. Nearby code in the instruction controls and the test data has already switched to ConfigType.ZONE, TCO, VAR and SCRIPT, and to InstructionType.Command and Condition. This dialog still points at the old members, so it probably no longer builds. I could keep the old names as aliases in the enums, but that would leave two names for one meaning. Renaming at the call sites keeps a single vocabulary. The mapping is Area to ZONE, Device to TCO, Variable to VAR and Script to SCRIPT. The script-target condition moves to InstructionType.Command, because that is the type the rest of the code now treats as the command form. The ValreVia.Controllers using appears unused here, so I will drop it. The other usings still need to resolve.

Beyond this file, I need to check that GetString() still has labels for the renamed members, so the combo text does not go blank. A test should check three things. The base list holds None labelled "Нет", then ZONE, TCO and VAR in that order, with GetString labels. Choosing Command appends exactly one SCRIPT entry. Choosing Condition does not add it.